When the logging console connection keeps failing, the error handler for the logging connection reports the failure through the same logger. That can raise the error event again and recurse without end. Failures should be reported once per error, without re-entering the handler.

SiError handles the connection's error event. It writes the exception message, the stack trace, a warning carrying Si.Connections, and any inner exception message, all through Main. If Main still sends to the broken connection, each of those calls can raise the error event again. That calls SiError from inside itself, nesting deeper with every failure and probably ending in a stack overflow. The existing comment already names this hazard but does nothing about it.

I'll add a [ThreadStatic] re-entry flag. If the flag is already set, SiError returns at once. Otherwise it sets the flag, does the logging, and clears the flag in a finally block so that an exception cannot leave it stuck. Making it per-thread means a handler running on one thread does not suppress real errors raised on another. Taking a lock would not help, because the recursion happens on the same thread. Removing the logging would lose diagnostics that other sinks attached to Main may still get. A test should use a connection that always fails, call the handler, and check that it returns with each message logged once and no recursion. A second call afterward should log again, showing the flag was reset.